After buying a necklace and relaunching the game, the necklace in the bag shows the weapon/armor upgrade prices, not the necklace ones. Loaded necklaces should keep their own upgrade prices so that upgrading them costs what it should.

When WaveController rebuilds items from the saved data, it copies priceUpgradeWeaponArmor into every item's priceUpgrade, whatever the item's type. A freshly bought necklace probably has the right prices in the session it was bought in. After a quit and relaunch, though, the loaded copy carries weapon/armor pricing. The fix is to branch inside the existing copy loop. For type 6, which I take to be necklaces, the loop should copy from priceUpgradeNecklace, and everything else keeps the current source. The loop still counts up to priceUpgradeWeaponArmor.Count, so I still need to check that priceUpgradeNecklace has at least that many entries. If it doesn't, the index goes out of range.

For the test in StartAndSaveTests, I buy the first necklace from the shop (Shop.Display 3, first ItemCard, confirm), then quit and relaunch. I open the inventory upgrade panel and assert that it shows the name "Fronze Necklace" and an upgrade price of 80. That pins the loaded necklace to necklace pricing.